The drawing tools each track their working state with their own overlapping set of mode values: nil, Drawing, MoveGrasper, OneStepIsActive, StateIsWaitingForStartAction and more. Shared checks such as Delete-to-reset and the attribute recheck therefore depend on tool-specific names. The tools should share one consistent set of states so base behaviour holds for every tool.

In DrawingToolBase, two places ask whether a drawing is in progress. The DeleteProcess hotkey resets the tool and returns true only when WorkingMode is DrawingProcess or DrawingWithSelectionProcess. Otherwise it leaves the key for other handlers. The attribute recheck calls IsDrawingAttributesOfGlobalStatusValidForDrawing only under the same two modes, read from DrawingBusinessViewModel.WorkingMode. The derived tools are moving to a small common vocabulary: idle, an active in-progress state, a finalized state awaiting apply, and the cancel state. The polygon, rectangle and multicopy tools now test against that "active" state. So the base class should test the same single in-progress state instead of the two drawing-process values. Keeping both old names would tie the base to values the other tools no longer use.

One thing still needs a look. DrawingWithSelectionProcess collapses into the active state, but the finalized state does not count as drawing here. So Delete does not reset a two-step tool that is waiting for apply. I need to confirm that this matches how the tools treat Finalized. The enum may also now live in another namespace, since some tool files gain a using for Phx.Components.Native.Drawing. This file's imports probably need checking. Tests should pin down three things. Delete while active resets the tool and reports the key as handled. Delete while idle or finalized is not handled. The attribute recheck runs only in the active state.